The library component configuration view has two problems. Its "add object" dialog is never disposed after use. Its print output is built straight from the stored meta object field rather than from a properly fetched read copy. Dialogs should be released once they close, and printing should read the object through the normal read path.

In _btnAddObject_Click I create an AddDeviceForm, initialize it, and call ShowDialog, but nothing disposes the form afterwards. A modal form is not disposed automatically when it closes, so its handle and resources stay around until finalization. Switching to a using declaration releases the form when the handler exits. I prefer that over an explicit Dispose call, because the using declaration still runs if something inside the OK branch throws.

CreatePrintPainter passes _metaObject.Object to LibraryComponentConfigPrintPainter. That cached field may not reflect the object as the object manager currently holds it. Other views are moving to GetObjectToRead().Object for printing, and this one should match. That means printing goes through the same read accessor the rest of the view uses. The result is still cast to CLibraryComponentObject.

A test should check two things: that the dialog is disposed after both OK and Cancel, and that the printout reflects the stored object's current settings.